Screens check and log permissions with a mix of overlapping, inconsistently named permission kinds (Pdv, SELECT, ESCRITA, FILIAL and others), so grants mean different things per screen. The sold-products summary report should use the same consolidated permission kinds as everything else.

The constructor of the sold-products summary report first calls App.valCurrentUserActive. It then checks Tela.RelResumo_ProdutosVendidos with PermissionValidatorBLL.valPermissao and logs the access through LogBLL.save, both with TipoPermissionEnumerator.Pdv. Elsewhere the same enumerator is passed ad-hoc kinds such as ESCRITA, VALIDATE, FILIAL and Inclusao. These are being folded into a small set: Permitir, Acessar, Gravar and Apagar. Pdv is probably one of the kinds being retired. If so, this file stops compiling, or it keeps asking for a grant nobody is given any more.

This screen is a plain open-or-deny gate, so I use Permitir for both the check and the log entry, as the NFe export screen does. Acessar also exists, but Permitir matches the other screens that gate opening a window. The ordering stays: a denied user throws before setDefaultDates, so the window never shows. A test should pin three things. A user granted Permitir on this screen opens it. A denied user gets an exception. The access log records Permitir.